In XeL Compare's list mode, the workbook pairs read from the list come out with their fields in the wrong places. The data map name lands where workbook 1 is expected, and the two files shift down a slot. List comparisons should use the same field order as a single compare, so each row names the right files.

Today the loop that reads each complete list row does a ReDim Preserve on XLCompareList to add one column. It then fills the column in the order the cells are read: the data map from B in slot 0, workbook 1 from C in slot 1, workbook 2 from D in slot 2, and the sheet from E in slot 3. The comment says so too. The consumer probably indexes the column the way the single-pair path does: workbook 1 at 0, workbook 2 at 1, data map at 2, sheet at 3. So every field but the sheet is shifted. I'd rather fix the storage order than rework the reader, since the single pair already sets the layout. I still need to confirm that nothing else reads XLCompareList in the B/C/D/E order.

The fix is to store tmpXLFile1, tmpXLFile2, tmpDM and tmpSheet into slots 0 to 3 in that order, and to correct the comment. The sheet slot stays as it is. A list-mode test should feed one row with distinct values in B through E. It should then check that slot 0 holds workbook 1, slot 1 workbook 2 and slot 2 the data map. Last, it should check that the compare opens the right files.